In Theme, the Button helper is written in a different style from its neighbour Label. It builds a local button, assigns its colours one statement at a time, and then returns it. It should read the same way as the other factory helpers, and the resulting buttons must look and behave exactly as they do now.

Right now Theme.Button creates a Button with Text, AutoSize, FlatStyle.Flat and Padding of 8,4,8,4. It then sets BackColor to Green or White and ForeColor to White or Navy, depending on primary, and returns the button. Label, just above it, is a single expression-bodied member with an object initializer. The block body for Button is just inconsistent. No behaviour is wrong.

I'll turn Button into an expression-bodied member that returns a target-typed new() with every property set in one initializer, including the two conditional colour assignments. I'm keeping each property name and each ternary exactly as it is, so primary and non-primary buttons still get the same colours. Assigning in the initializer happens in the same order, before anyone gets the object, so nothing visible changes. The signature stays the same, so callers need no changes. If there's a test, it should check both values of primary: BackColor, ForeColor, FlatStyle, Padding and AutoSize.